A few spots in the CrowLevel script are written in an odd, roundabout way. The direction coin flip, the score bump in Hit, and the high-score key lookup in Timer read awkwardly. I want them in plain, idiomatic C# so the script is easier to maintain, with no change players can notice.

Right now flyRight is set with a ternary that yields false when UnityEngine.Random.value is below 0.5f and true otherwise. That is the same as testing value >= 0.5f, so I can assign the comparison directly and keep the exact boundary: 0.5f still means right. Hit uses checked(score + 1), which throws on overflow instead of wrapping. Timer copies the literal "crow" into a local named topScore just to call PlayerPrefs.HasKey, and the name makes it look like a score rather than a key.

I'm switching Hit to score++. That does drop the overflow throw, but a round probably ends after the eight-second wait in Timer, so score can't realistically get near the int limit. For the key, I'll pass "crow" straight to HasKey in that check. The rest of the high-score block keeps its own handling, and the comment that highScore shows the previous record stays as it is. A test should check that flyRight is true at exactly 0.5f and false just below it, that each Hit raises score by one, and that the game-over path still looks up "crow".